The engine's free camera and debug console have no tests that run them on a real map in the running game. The engine-level tests that touch input, the console and UI scenes wire managers up by hand, so they say little about how these features behave once a map is loaded and played. I want running-game coverage that loads a map the way the menu does and checks two things. The free camera should pick up the new map's camera position and move with the keypad. The console should accept a typed command during play and log its output. Other tests must still run with no console and no free camera.

MapTests already drives the running game. Each test loads a map with MelmeVanManager.LoadMap and PlayMapGS, then returns to the main menu, and there are helpers for play, waiting for the map and moving the pawn. Neither the free camera nor the console is used anywhere in it. The engine tests elsewhere build an InputManager, LocalizationManager or CanvasManager by hand and feed in fake key states, which exercises pieces without the game loop. I would rather test these two features here, on a loaded map, and drop the hand-wired versions from the engine tests, whose summaries then no longer mention input or the console.

For the free camera I turn it on the way Overlay/FreeCam/Enabled would, by calling FreeCamComponent.Register on TomahawkEngine.Instance with a FreeCamParameters whose enabled is true. It starts at the main menu's camera, at Z 0, so the test is really about it taking up the new map's camera when the map loads. The tricky part is when to sample. The map's camera sets the view during each update and the free camera overrides it afterwards, so reading ActiveCamera.EyePosition at an arbitrary moment could catch the map's value. The view actually drawn is the one that exists just before the next update. I therefore hook OnBeforeUpdate and record the eye position there, through a small helper that returns the CameraManager's ActiveCamera.

The assertions follow from that. After playing the Second map at anchor 1, the recorded Z should equal map.MapCameraManager.Position.Z. X should sit over the spawn point at x 100, so I allow a range of 100 to 105 rather than an exact value. After pressing KP_6, X should grow by more than 5 while Y and Z stay exactly the same, which shows that the keypad pans sideways only. The component is global engine state, so a finally block unhooks the recorder and removes the FreeCamComponent from Components whether or not an assertion fails.

For the console I register ConsoleComponent the way Console/Enabled does. It also needs the engine's own line handler so that a real command runs instead of a stub. That handler, HandleConsoleInput, is a non-public instance method on the engine, so I fetch it by reflection and bind it into an InputHandler for ConsoleComponent.Prompt with the ">> " prompt. The test then presses grave to open the console, types h, e, l, p and presses Return.

To check the result without reaching into console internals, I write the log with WriteToFile to a file under game.Storage. I expect it to contain ">> help", which shows the typed line was echoed, and "Available commands", which shows the handler ran.

Cleanup matters more here than for the free camera. ConsoleComponent keeps a static instance, and the other tests expect the configuration's setting, which is no console. Removing the component from Components alone would probably leave that static set and let it leak into later tests. So the finally block also clears the private static field "instance" by reflection. Between them, the two tests need new using directives for System.IO, System.Reflection and the Tomahawk attributes, components, console and scene namespaces, plus an alias for the engine type. I also want to update the class summary to say that it now covers the free camera and console on a map.